Bracket matching currently lives inside the Java code parser as FindMatchingBracket, and many unrelated conversion classes reach into the parser just to find a closing bracket. This shared text utility should live in one neutral place that all callers use, and the parser-level copy should go away.

Today JavaCodeParser.FindMatchingBracket takes the character at openIndex and picks its partner: ')' for '(', ']' for '[', '}' for '{', and '>' otherwise. It counts depth from openIndex onward and returns the index where depth drops back to zero, or -1. A '>' directly after '-' is not counted, so a Java lambda arrow inside generics does not close an angle bracket. In this file it is used for generic argument splitting and for finding the end of a call in a method body. Elsewhere it is used in block conversion, method info and type handling, often through the fully qualified JavaToCPlusConverter.JavaLanguageObjectModel path.

I am moving callers to BracketHelper.FindClosing rather than keeping a forwarding wrapper in the parser. That way there is one implementation and no layering confusion. The parser's own internal uses have to switch as well. FindClosing probably has to keep exactly the same contract: -1 when nothing matches, and the rule that "->" does not count. I still need to confirm that. Tests should check nested parentheses and braces, generic type arguments containing a lambda arrow, and an unclosed input that returns -1.